The Menu script resets colours in many places by spelling out opaque white literally, as new Color(1, 1, 1, 1). This covers hover highlights on level columns, the menu sprites shown when returning from the level panel, the header, the buttons and the wind particle colour at game start. The repeated literal is noisy and easy to mistype. It is also inconsistent with the rest of the project, which is being moved to Unity's built-in colour and vector constants. Visual behaviour must stay exactly as it is. Only the way "reset to white" is expressed should become uniform and readable.

Today the Menu script builds a fresh opaque white in several places. It does so when clearing the previous hover target (current_col_hover) while the pointer moves between columns or leaves them. It does so again in the hover check further down, after the back delay for menu[2] and menu[3], and when restoring Header, every entry in buttons, and wind.startColor at game start. Each of these is exactly (1, 1, 1, 1), which is what Unity's Color.white gives. So I can swap them one for one with no change in what is drawn. The same cleanup is happening in Elemental's Reset_Colors and in the Vector3 zero/one resets in Elemental and sprite_rescale, and this file should match.

I am only replacing values that are fully opaque white. Level_Header is set to new Color(1, 1, 1, 0). That is transparent white, not Color.white, so it has to stay as written. Swapping it would make the level header visible at game start. Likewise the hover tint new Color(0.7f, 0.7f, 0.7f, 1) has no built-in equivalent, and I leave it alone. I considered a private cached field for white, but Color.white already says exactly what is meant and is what the other files use.

Nothing else has to change with this. Color is a struct, so assigning Color.white to a renderer or to the particle startColor copies the value, the same as the literal did. A check only needs to confirm that behaviour is unchanged. Hovering a column should still dim it to 0.7 grey and return the previous one to white. Going back to the menu should leave menu[2] and menu[3] white. Starting a game should leave the header and buttons opaque white and keep the level header transparent.